Technician records loaded through the store views for the session staff view and the STAF table do not carry the technician's licence type, so client code cannot tell which licence type a technician holds. The technician object should expose that value when it is read from either view.

In the static StoreViews constructor, the "vStaff$Session" and "STAF" registrations for Technician map ID, NAME, LOGIN and EMAIL only. Any LICENSE_TYPE_ID column in those sources is never copied onto the object. Both views describe the same Technician type, so I add the identical "LICENSE_TYPE_ID=LicenseTypeId" mapping to each. If only one had it, a technician's licence type would depend on which view loaded it. I'm leaving the other registrations, such as TIUSER and DEPT, as they are.

Some things still need checking. Technician has to have a settable LicenseTypeId property whose type matches the column, and I'll probably need to add it. Both the session view and the STAF table must actually have a LICENSE_TYPE_ID column. A null column may need a nullable property. A test should load a technician through each view and confirm LicenseTypeId matches the stored value, and that Name, Login and Email still map as before.